Challenge classes subscribe to and unsubscribe from the perfect-landing event with a hand-typed event-name string. A typo or rename would silently break the challenge, since the listener would never fire. The event name should be checked by the compiler so subscriber and dispatcher cannot drift apart.

Right now this challenge registers OnPerfectLanding in setup and removes it in CleanUp, both with the literal "PerfectEvent.PERFECT_LANDING". The perfect-landing code dispatches the same literal, so everything hangs on identical strings in several places. If one copy is misspelled, AddListener just listens for an event nobody raises. If the CleanUp copy is misspelled, RemoveListener misses and the handler stays registered across retries. I'm replacing the literal with the PerfectEvent.PERFECT_LANDING constant in both the add and the remove, matching what the dispatcher uses, so one definition governs all three.

The same swap applies to the other challenges' ChallengeEvent.Failed dispatches and to the perfect-landing component's listeners. The _didPerfect reset and the PerfectNeedsScoringJump setting stay as they are. A test should confirm that a dispatched perfect landing reaches the handler, and that after CleanUp it no longer does.